The generated Ebx type attributes are noisy. EbxClassMeta and EbxFieldMeta arguments are cluttered with explicit (byte) and (ushort) casts on plain integer constants, and the style is inconsistent from file to file. Strip these redundant casts so the metadata reads cleanly and uniformly. The attribute values themselves must not change.

Right now the PoseDofValidatorBaseAsset class attribute passes its alignment and size as (byte)8 and (ushort)24. The RigDofName and ValidationDofName field attributes end with (ushort)0. Sibling types such as PoseFloatDofValidatorAsset, PoseValidatorAsset and IJointState do the same, some even casting the type code to ushort. The casts are redundant. C# converts an integer constant to byte or ushort implicitly when it fits, so 8, 24, 0 and values like 16691 or 26656 bind to the same parameters. Dropping the casts is purely cosmetic, and the compiled attribute data stays identical.

I keep the (EbxFieldType)49/115/68 casts where they exist, because whether a bare literal binds there probably depends on the constructor overloads, and that still needs a look. The 40u/48u offsets stay as they are. An edge case would be an overload ambiguity once the casts are gone. The build settles that. I apply the same cleanup across every sibling Ebx file. A test should confirm that reflection reads back the same alignment, size and field-meta values as before.